The team standings page still relies on the old enum types for a phase's standings layout and for an international competition's type. The rest of the project now treats these values as plain numeric codes, as the comment on the competition-phase type constants ("PhaseCompetition.TypeClassement") indicates. The page needs to work against those same codes. It must keep showing the classic table, group tables or conference tables as before, show the conference column only for conference phases, and keep handling international competitions past the group stage the same way.

Today the controller switches on `phase.TypeClassement` with cases from `PhaseClassement.PhaseClassementTypes`: CLASSIQUE goes to `RemplirClassique`, POULES to `RemplirPoules`, and CONFERENCE to `RemplirConferences`. It checks the same enum again to decide whether `colonne_conference` is visible. Further down, it compares `((CompetitionInternationale)_championnat).Type` against `CompetitionInternationale.CompetitionTypes.GROUPE`. When the type is greater, the group count and teams per group come from the stored standings and are written back onto the phase. The wider move is away from enums toward classes of byte constants; `DefinitionCarriereType` is converted the same way. So `TypeClassement` and `Type` are probably numeric now, and these enum comparisons would no longer compile, or would no longer mean anything.

I'll compare against `TypesPhaseCompetition` instead. It already has `PHASE_NORMALE` = 0 and `PHASE_POULE` = 1, and it needs a conference code at 2 plus an international "group" threshold at 0. I considered casting the numeric value back to the old enums, but that would keep two sources of truth for the same codes. The risk is the numbering. I still need to check that the old CLASSIQUE, POULES and CONFERENCE and GROUPE values really were 0, 1, 2 and 0, because a mismatch would quietly send phases to the wrong layout. The strict `>` against 0 has to stay as it is, so that group-stage competitions keep using the phase rules. Any other users of the old enums probably need the same update.

Tests should check three things. Phases with codes 0, 1 and 2 reach the classic, group and conference fill methods. The conference column appears only for code 2. An international competition with type 0 keeps the phase rules, while one above 0 takes its group figures from the stored standings.